Saving a DIY image only writes a JPG into the user product folder. It never becomes a product: it is absent from the product catalogue and cannot be chosen for paving. Saved DIY images should show up right away as usable user products.

Right now UpLoadImage in DIYProcess writes texture.EncodeToJPG(100) to GetUserProduct_Path() with texture.name as the file name and then shows "保存成功". Nothing records the file in the user ProductData.xml. So the product tree never lists it, and the paving flow cannot select it. The XML bookkeeping already exists inline in EditProduct's save handler: it builds a product element with id, parentid set to UserProductPid, name, min/pav and size. I'd rather pull that out into a static SaveUserProduct(id, name, size, texture) than copy the XML code a second time. EditProduct keeps its "U"+Ticks id, and DIY passes texture.name as both id and name, with size as width "x" height.

After saving I call GlobalClass.SetProductMenuAndContent() so the menu refreshes, and the now-unused System.IO import goes. One edge case: saving the same texture name twice probably appends a duplicate product entry, which is worth a look. The paving test should check that ProductPanel/List/<id> appears under Tree/Content/99 and that applying it paves Wall1 with that id. It should also delete ProductData.xml and refresh the menu in its cleanup.